The generated message classes give each field's id to `Fdef` as an unsigned literal. Lookups such as `getFieldDef(int fieldId)` and their switch cases use plain `int`. Field ids should be one signed integer type throughout, so stored ids and the ids callers look up match without conversions.

In `PushNotification`, `getFieldDef` matches on an `int` case such as 15400967. It then builds the `Fdef` with the unsigned literal 15400967u, and `getAllFields` uses the same `u`-suffixed literals. The other generated classes, `GenericTopicPushResponse` and the `XmlManagedMsg`-based ones, follow the same pattern. So an id is compared as `int` but stored as `uint`. The `Fdef` id parameter is probably moving to `int`, and a `uint` literal would then not convert implicitly. Dropping the suffix keeps these literals compiling and in step with the `int` lookups. I could instead move lookups to `uint`, but `getFieldDef` is an override taking `int`, so that would ripple through the base classes. Casts at each call would only hide the mismatch.

Every id here is far below `int.MaxValue`, so no value changes, but any larger id elsewhere still needs a check. All generated classes, and probably the template that emits them, need the same edit. A test should check that `getFieldDef` returns an `Fdef` carrying the id it was asked for and that `getAllFields` reports the same ids.